When a credit order's volume goes over the buy-side split cap, a sell order that is still within its own cap and so is not split never gets placed at all. Such a sell should go out as one order, while buys above the cap keep their current handling.

Today, once the volume exceeds the buy-side cap, control enters the splitting block and ends with an unconditional return, whatever the direction. The comment there even admits it: a sell whose own cap was not exceeded drops out of the method, and the single CreditOrderPlace call at the bottom is never reached. So a sell above the buy cap but within the sell cap is silently lost. The cause is where the return sits: it assumes every path into this block has already placed orders.

I'll move a return into the inner branch that actually does the split placements, so the early exit happens only after split orders go out. At the outer exit I'll return only when m_TargetDirection is TradingDirection_Buy, so an unsplit sell falls through to the one-order placement. I'll also update the comments to match. This is less invasive than copying a CreditOrderPlace call into the sell branch. A test should pin down that a sell between the two caps places exactly one order with the full volume, and that a split sell is not placed a second time.